The click handler for the second camp activity countdown is named after a slot number, not after what it opens, which is the spy panel. Readers can't tell what clicking the camp activity 2 timer does. Give it a name that says spy activity.

When `id == 2`, the code sets `activityNum` to 2 and starts a countdown under `ATDSDefine.CampActivity2`, passing `OnClickCampActivity2` as the click callback. That method fetches `SpyPanel` through `UIManager.GetPanelScript<SpyPanel>()`. The callback's name only repeats the countdown key and hides that this is the spy activity. The escort handler just above creates an `EscortPanel`. I assume its name reads well, but I haven't checked it.

I'll rename the method to `OnClickSpyActivity` and update the one call site in the `StartAvtivityTimeDown` call. I'm leaving `ATDSDefine.CampActivity2` and the misspelled `StartAvtivityTimeDown` alone. Both are probably referenced elsewhere, and renaming them would spread the change beyond this file. The method is private, so only this class can call it, but a search for the old name is still worthwhile in case the class's other partial parts use it. There is no behavior to test beyond confirming it still compiles and the timer click still opens the spy panel.